The routine that reads the output states of a KCF600 card over TCP keeps the outgoing "read ou" command and the reply in a variable called `s1`, right next to the socket `s`. The name says nothing about what the variable holds, and it is easy to confuse with the socket when reading or changing the code. I want the variable renamed to something descriptive, with the command format, the reply handling and the grid updates left exactly as they are.

In this routine, `s1` first holds the command text: "read ou ", then a "0" if `modbusID` is below 10, then the card number. It is sent with `TCPFunctions.SocketSend(s, s1)`. After a 500 ms sleep, the same variable is overwritten with the result of `TCPFunctions.SocketReceive(s)`. If that reply has at least 16 characters, the loop walks through it. A '0' sets the matching row in `gvOutputs` to `State_Off` with a DeepSkyBlue background, and a '1' sets it to `State_On` with a yellow background. The only problem is the name: `s1` beside `s` reads like a second socket, not a text message.

I am going with `msg` because the variable carries both the sent command and the received reply, so a name tied to only one of them, such as "command" or "reply", would be wrong for half its life. Splitting it into two variables would also work, but that is more change than a readability fix needs. Every use has to be renamed together: the string building, the send call, the receive assignment, the length check, the loop bound and both character comparisons. Behaviour must not change, so a quick check that card numbers below and above 10 still produce the same command text and fill the grid the same way is enough. Replies shorter than 16 characters should still be ignored and still produce the warning.